The field test that has the Mage learn Fire Bolt and put it on the first quick key spells out every step by hand. It taps the skill in the tree, then the + and point buttons. It then opens the quick-key set, builds press, drag and release pointer events by hand, and closes the set again. The skills tests repeat the same sequences with slightly different code. Each test should instead state what it means: learn this skill, put it on this key. That way the steps live in one place, behave the same everywhere, and read clearly.

In this field test, learning Fire Bolt means three touches: the third SkillButton of m_SkillTree (index 2), then m_AddButton, then m_PointButton. Putting it on the first key means more. The test touches m_OpenQuickWndButton and runs two frames. It fetches the button again after the set opens, sends a PRESS through FieldLogin.Touch, builds a DRAG POINTER_INFO by hand with a ray aimed at m_QuickButton[0], sends RELEASE_OFF, and later closes the set with another touch and two frames. The skills tests have their own copy of this. They use a private Touch helper that places the PRESS at the button's own position and the DRAG and RELEASE at the key. Here the PRESS goes through FieldLogin.Touch instead, so the two copies already differ slightly.

I am moving the learning sequence and the quick-key sequence into internal helpers in the skills tests, Learn(wnd, nSkill) and PutOnQuickKey(wnd, nSkill, nKey). The press, drag and release logic becomes a general drag helper in FieldLogin, so the ray building exists only once. The helper has to re-fetch the SkillButton after opening the set, as this test does now, because the tree may rebuild.

One ordering change matters. The helper closes the set right after the drag, and the test's RunUntil on sera.m_QuickKey.qQuickData[0] now runs after the close rather than before. This probably works because the drop sends the key before the window closes, but it needs a look. The test should still pin down the same facts: magic level 4 at 1 on both sides, the tooltip carrying string 362, and the first quick key matching the server.